Deleting an enumeration value (HodnotaVyctova) is currently allowed even when a product version still uses it in its third, fourth or fifth value slot, or when a version parameter refers to it. This leaves dangling references in product data. Deletion should be refused in all those cases with a clear message, as it already is for slots 1 and 2 and for product types. Separately, SortNumeric does not appear to leave the passed array ordered by its comparison value. Callers expect the array to be sorted in place afterwards.

Delete() already refuses when a product type links the value through Vlastnost1_Hodnota, Vlastnost2_Hodnota or VlastnostHodnotaUsed. It also refuses when a version uses it through Kids_VerzeProduktu_HodnotaVyctova1 or Kids_VerzeProduktu_HodnotaVyctova2. Each check throws ExceptionMessage naming the first referrer. The comment inside the method says outright that slots 3, 4 and 5 and VerzeProduktuParametr rows are not checked. So a value used only there gets its translations and row deleted while versions or parameters still point at it. That is the gap I want to close.

The fix follows the existing pattern. I add checks for Kids_VerzeProduktu_HodnotaVyctova3, 4 and 5 using the same message format, naming the first version's NazevDoObjednavky. I add one more check for Kids_VerzeProduktuParametr. For the parameter case I only put Hodnota in the message. I would need to look at what a parameter row exposes before naming it, and a generic "used in a product version parameter" message is enough to explain the refusal. I could fold the five version checks into a loop over the collections, but the explicit blocks match the existing code and keep the messages easy to grep. All checks still run before the translations are removed, so a refused delete leaves nothing half-done. The method summary and the inline comment both need updating to say that every slot and version parameters are covered. I should also confirm the generated Kids_ properties for slots 3–5 and the parameter relation exist with those names.

SortNumeric calls arrHod.GetSortAsc(a => a.PorovnavaciHodnota) as a bare statement and throws the result away. It probably returns a sorted sequence rather than sorting in place, so the caller's array comes back unchanged. I switch to Array.Sort with a keys array built by Select over PorovnavaciHodnota and the original array as items. That reorders arrHod itself. This needs System.Linq available in the file, which I should check. Array.Sort is not stable, so values with equal comparison values may swap relative order; that seems acceptable for a numeric sort. If PorovnavaciHodnota can be null, the default comparer still orders nulls first rather than throwing, but I should check its type.

Tests should cover several cases. Deleting a value referenced only through slot 3, 4 or 5 throws with that version's name. Deleting a value referenced only by a version parameter throws. An unreferenced value is still deleted along with its translations. SortNumeric on an unordered array leaves the same array ordered ascending by PorovnavaciHodnota.